This helper class produces a long list of compiler warnings and analyzer hints: locals that are assigned but never read, casts that change nothing, and `ToString()` calls on values that are already strings. The noise hides real warnings and makes the methods harder to read, especially the week-of-month calculations, which carry counters that go nowhere. Please tidy the file so it builds without these warnings. Every public method, including the type checks, cache saving, XML export, the encrypt/decrypt helpers and the month-week functions, must behave exactly as it does today.

The file is a grab bag of static helpers, and most of the warnings come from leftovers. The type checks try a conversion inside a `try` and return true or false. They store the result in locals `i`, `dt` and `b` that nothing reads. `GetControl` reads `childControl.ID` into `childid` on every pass of its recursive loop and never uses it. `GetDateInMonthWeek` computes `day` and a sixth week boundary, `firstLastDayInWeekSix`, and neither feeds into `retValue`. `GetMonthWeeks` keeps a `num` counter that it increments in three places and never returns. It also copies `fFirstRestCount` into `fRestCount` only to build `toDate`. The encrypt and decrypt helpers each declare one string local they never use.

The fix for the conversion checks is to keep the calls and drop the assignments. The calls have to stay, because the thrown exception is what makes the method return false, so calling `Convert.ToInt32`, `DateTime.Parse` and `Boolean.Parse` for their side effect keeps the behaviour. I could rewrite these with `TryParse`, but that is a behaviour decision. `Convert.ToInt32(object)` and `Int32.TryParse(string)` do not accept the same inputs. So I am keeping the try/catch form and removing only the dead binding.

The redundant conversions are `dc.Table.TableName.ToString()`, `AppSettings["PercentFomat"].ToString()`, and the `(string)null` passed to `SaveCacheTable`. `TableName` is already a string. The app setting is already checked for null just above, so dropping `.ToString()` returns the same value. The `(string)null` cast needs a look before I remove it. If another `SaveCacheTable` overload takes a different reference type as its second parameter, a bare `null` becomes ambiguous or binds to a different overload. I will check the overload set, and the build will confirm it.

In the XML export, `BaseMs` is initialised with a `new MemoryStream()` that is probably replaced before it is ever read. I plan to declare it without an initialiser. The compiler's definite-assignment check will tell me if some path reads it first. If it does, I keep the allocation instead of adding a separate null assignment.

Related cleanups in neighbouring files follow the same idea. These include the `Convert.ToInt32(letter)` call and the `Convert.ToChar("0")` in the number-to-hex helper, a cast on a `PropertyDescriptorCollection` indexer, and an `(object)` hop in a generic deserialise. Each one needs to compile to the same result. The generic cast in particular depends on how `T` is constrained.

For tests, nothing should change from the outside, so they should pin down current behaviour. The integer, date and boolean checks should return true for valid input and false for bad input. `SaveCacheTable(dataTable)` should still reach the same overload. The XML export should still write `baseTable` with the table name. `PercentFomat` should return the configured string when it is set. Encrypting and then decrypting a string should give back the original. `GetDateInMonthWeek` and `GetMonthWeeks` should give the same numbers and week ranges for months that start and end on different weekdays, especially where `firstDayofWeek <= 3` and `lastDayofWeek >= 3` decide whether the partial first and last weeks are included.